Several test classes each carry their own copy of the same polling and screen-waiting helpers, with differing timeouts and failure behavior. The UpdateLoop tests have a private async wait that just gives up silently after its deadline. Test suites should share one waiting mechanism, so waits behave the same everywhere and a missed condition is not quietly ignored.

Right now UpdateLoopTests defines a private async WaitFor that spins on Task.Delay(10) until the condition holds or a Stopwatch passes 5000 ms. When the deadline runs out it simply returns, so a missed condition only shows up later as the Assert.Equal(2, runs) failure, or not at all for the first wait on runs == 1. The App tests have their own Until and TapRow helpers too, and the Firmware tests their own Until. TestPlatform already exposes Until(condition, timeout), which other tests use, so I'm moving everything onto the shared TestPlatform helpers rather than polishing each local copy.

In this file I'm dropping WaitFor along with the System and System.Diagnostics usings, and calling TestPlatform.Until(() => runs == 1) and TestPlatform.Until(() => runs == 2) with no timeout argument. I need to check that TestPlatform offers that overload with a sensible default, and that blocking instead of awaiting doesn't starve the loop's thread. The test should still pin down the existing sequence: no runs before Start, one run after Start, one more per RequestUpdate, and the count holding at two once Stop is called.